The program crashes at startup on Windows versions older than Windows 10 version 1703, because the high-DPI setup call fails there. On 64-bit processes the DPI awareness value is also passed with the wrong size. The program should start on older Windows and still enable per-monitor DPI awareness where it is available.

Right now Main checks for Win32NT and then calls SetProcessDpiAwarenessContext from user32.dll, declared to take an int. The Win32 function takes a DPI_AWARENESS_CONTEXT, which is a handle and therefore pointer-sized. Under a 64-bit process, marshalling a 32-bit int for it is wrong. A negative value like PerMonitorAwareV2 probably needs to arrive sign-extended as a pointer, so I'm changing the parameter to IntPtr and wrapping the constant with new IntPtr. I'm leaving the int constants in DpiAwarenessContext as they are.

The second issue is that the entry point doesn't exist before Windows 10 1703. P/Invoke then throws EntryPointNotFoundException when the call is made, and the program dies before it gets going. I'll catch exactly that exception and carry on without the setting rather than catching everything. I'm not falling back to older DPI APIs for now. A test should check that startup continues when the entry point is missing, and that the call succeeds in a 64-bit process.